When a map loads, its grass, falling leaves and static light shafts show in whatever state the map prefab was saved in, not as the player's graphics settings say. The settings only take effect once toggled mid-fight. A map should load already matching the saved settings.

Right now EnvironmentManager.Awake only sets the static instance. GameManager's settings turn the map's containers on and off, but only when the player changes a setting. So on load, grassContainer, effectLeaf and the staticLightShafts keep their prefab state until someone changes a setting. I want Awake to apply ConfigManager.SETTING_Grass, SETTING_Leaf and SETTING_Lightshaft right away. Awake runs inside the Instantiate in GameManager.LoadMap, so the map is correct before anything else touches it, whichever path loads it. I could instead have GameManager call its change handlers after LoadMap. Keeping it in the map root avoids tying each load site to that extra step.

The light shafts are inverted: the static shafts are active when SETTING_Lightshaft is off. Probably they stand in for the real light shafts, and the setting's handler should be checked to make sure it flips them the same way. If any map prefab leaves grassContainer or effectLeaf unassigned, this now throws on load, so the prefabs need a look. A test should load a map with each setting off and then on, and check the active state of each container.